Searching the purchase requisition, distribution-in and distribution-return lists by number doesn't work properly. The service has no number filter. The number is matched only against the single page the service sends back, so a matching requisition or ticket on a later page is never found. Pages come back short or empty, and the total still counts every record in the date range, so the pager shows pages with nothing on them. A search by number should find every match across the whole range, page through only those matches, and report a total equal to the number of matches.

Each of the three list methods forwards page and rows straight to the SOAP call and receives totalCount through the service's out parameter. Only afterwards does it narrow the returned array with Contains(number). The filter therefore only sees the one page the server chose, and totalCount keeps counting the unfiltered records. When number is empty, Contains("") is true for every row, so unfiltered browsing behaves correctly. The fault appears only when a number is given.

The service cannot filter by number, so the filtering has to happen on our side, and it has to run over the whole set before any paging. When number is non-empty, I'll ask the service for page 1 with int.MaxValue rows, which returns everything in the date range and the other filters. Then I apply the Contains filter, set totalCount to the length of the filtered array, and take the requested page with Skip((page - 1) * rows).Take(rows). Without a number the call stays exactly as it is, so ordinary browsing keeps server-side paging and doesn't pull whole tables. I could instead loop through server pages until I've gathered enough matches. That needs more round trips and still can't produce an accurate total without reading everything, so one large fetch is simpler. The cost is a bigger payload, and only on searches. I'm assuming the service accepts int.MaxValue as a page size; that still needs checking.

The same pattern exists in other repositories: purchase-in and return-goods, the purchase order list, and the adjustment list. In the adjustment list, the isSpill filter also runs on the client, so there the condition should be "number given or isSpill set". Those places should be changed consistently, and comments that describe the old page-only behaviour should be removed. In these three methods the array isn't null-checked before Where, so a null response would still throw inside the try, just as it does today. I'm not changing that here.

A test should add more tickets than fit on one page, then search with rows = 1 for a ticket that isn't on the first page. It should assert that exactly that ticket comes back and that total is 1. For the adjustment list, the loss-only view with a page size of 1 should return an "O" ticket, and total should equal the number of loss tickets.